Structural walls (STWALL) are not recognised by code that works with the generic wall interface. Anything handling walls generically has to special-case them or skips them. They should be usable wherever a wall is expected, as pyramids also should.

Today `StructuralWall` derives from `CatalogueDefinedElement` and implements only `IStructuralWall`. Any consumer typed against `IWall` therefore cannot accept it, and a type check against `IWall` fails for it. That interface probably lives in the `Dravarix.PmlStd.Elements.Walls` namespace, which this file already imports. I could make `IStructuralWall` extend `IWall` instead. That would drag every other implementer of `IStructuralWall` along, though. Adding `IWall` directly to the class list is narrower, and it matches the same treatment I'm giving `Pyramid`.

I still need to check that the members `IWall` requires are already satisfied by what `StructuralWall` and its base provide. If they are not, I have to implement them here. While touching the file, I'll drop the `Walls.Targets` and `Presentation.PickActions` imports, which appear unused. A test should confirm that a `StructuralWall` instance is an `IWall`, and that code filtering elements by `IWall` now includes structural walls.